This grid-and-plot control has readability problems. The Single-column check carries a cast that adds nothing. The variable holding the smallest Y value in the plot-range code is named as if it were an upper limit. Related code elsewhere uses loop variable names that do not say what they hold. The code should read clearly enough that a future maintainer does not misread the axis-range logic. Behaviour must stay exactly the same.

In the column setup loop, the check that gives Single columns a three-decimal right-aligned format casts col.ValueType to Type before comparing it with typeof(Single). ValueType is already a Type, so the cast is noise and I can drop it without changing the comparison. In the plot range code, I take the maximum of XMax from chExistingSteps and chExcluded and also track a Y maximum and a Y minimum. The minimum is stored in minUpperLimitY, but it is the lower bound: it starts at YMin, takes the smaller of the two YMin values, and feeds YAxis1.WorldMin. The name invites someone to "fix" it in the wrong direction, so I rename it to minLowerLimitY everywhere it appears. Renaming fits better than restructuring because the arithmetic itself stays the same.

The WorldMin expression still subtracts ten percent of the Y maximum rather than of the range. That is existing behaviour, and I leave it alone since this is purely a clarity pass. The matching loop renames in the other file, text to position and canValue to selectedRow, follow the same idea. Nothing outside these locals should reference the old names, but the build will confirm that. A test only needs to pin down that the Single formatting and the axis WorldMin/WorldMax values stay unchanged for a given data set.